The client no longer builds against the current portrait roles in the art catalog. The guide strip still asks for a guide portrait role that is no longer in the role set. It should show the matching client portrait so the client compiles and its tests can run again.

The guide strip builds a row with a 48-pixel PortraitSprite, set to ShrinkBegin, followed by the PlaceMark widgets. It asks ArtCatalog for PortraitRole.Guide. The role set has been consolidated, probably: other client code now uses Crew where it used Support and Ally, and Tracer where it used Trace. Guide looks like it was folded into Client. The guide character is the contact handing out work, so Client is the closest role. Crew means teammates and Tracer means the pursuer, so neither fits. I am not adding a Guide alias back to the enum, because that would just bring back the split the consolidation removed.

Only the role argument changes. The size, the layout flags and both place marks stay as they are. The same rename shows in OperationScene and AlphaPanel, which already use the new role names. The StageAction and StageInterrupt names probably need it too. I still need to search the project for any leftover old names. A test should at least compile the client assembly, which the new ClientTests relies on. Ideally it also checks that the guide strip resolves a portrait for Client without hitting the fallback path.